When an ad is opened in the Windows player, the caller's callback is stored but never invoked, so any code waiting on an ad result never continues during desktop testing. On device, callbacks are stored even when the ad is not ready. Both paths should report results correctly.

In OpenAd, the Windows player path only calls AddCallBackFun and then returns, so nothing ever fires the callback. It also registers even when callBackFun is null. On other platforms, AddCallBackFun runs before the IsAdReady check. If the ad is not ready, callBackFun(false) is called right away, but the stored entry is left behind and probably could fire again later on a stale result. My plan on Windows is to register only a non-null callback and then call VideoCallBack with adName + "#true" to simulate a finished ad. That reuses whatever dispatch path VideoCallBack already uses, so I don't have to call the callback directly and skip that logic. On device, I'll move registration into the branch where the ad is shown and Sound.SoundMute runs.

I still need to check how VideoCallBack parses the "#true" suffix and whether it copes with a name that has no registered callback. Tests should check three things: the Windows path invokes the callback exactly once with true, a null callback does not throw, and a not-ready ad leaves nothing registered.